In the user control that edits an external related article link, the local variables have names that say nothing about what they hold: e5Data for the loaded record, MASData for the record looked up on save, and rData for the record being created. Someone reading the add-or-update path has to trace each one back to work out whether it is an existing link or a new one. The names should say what each variable is, so the load, add and update paths read plainly and are easier to maintain. Behaviour must not change.

When the control loads, it puts tempId into Session under _c_ExternalRelatedId and fetches the record through ExternalRelatedArticlesController. If a record comes back, it fills the editor. The description goes through Server.HtmlDecode, and the title, image and URL are copied as they are. On save, tempId is read back from Session and GetItem is called again. A null result means a new ExternalRelatedArticlesInfo is built, with MainArticleId set to ItemID, and passed to Add. Otherwise the existing record's Description, Title, Image and Url are overwritten and passed to Update. None of this logic is wrong. The trouble is that e5Data, MASData and rData hide which branch works on which object. Those names are unclear, and they don't match each other even though all three of them hold the same kind of record.

I'll rename them by role: relatedLink for the record loaded into the editor, existingLink for the one looked up on save, and newLink for the one being built. I'm keeping two names for the looked-up record because the two uses are in separate methods with different scopes. On save, the name existingLink makes the null check read as "no existing link, so add one", which is exactly the branch it guards. I could also rename _controller, but it is already clear enough, and changing it would only widen the edit.

This is a pure rename. The Session key, the HtmlDecode on load, the handling of MainArticleId, and the choice between Add and Update all stay exactly as they are. The same kind of cleanup is going into related controls, such as the external sources and author editors, so naming stays consistent across the module. A test, or simply a build plus a manual pass, should confirm two things. First, an existing link still loads with its description decoded. Second, saving with no matching record adds a link tied to ItemID, while saving with a matching record updates it in place. No reference to the old names may remain anywhere.